Protected tables and tournaments check the typed password on the phone, against a password carried in the lobby row or tournament item. Those rows should not need to hold the password. The server should check what the player types, for both tables and tournaments. A wrong password should still show the invalid-password message.

Today PasswordProtectedPanel is handed the password itself. It casts ObjLobbyData through dynamic into _Password and compares it with vm.Password. TournamentGameDetails takes a Password object and opens the panel with TourPassword, which comes from the list item's Password member. I'll have the panel keep the lobby data object instead and ask the GameLobbyViewModel to check it. The view model posts to the CheckPassword API, and the body depends on the data. A RingGameTable sends tableid and Password. Anything else is treated as a TournamentInfo and sends TourID and Password. The check passes only when the server answers with a Status of "Success". A null response counts as a failure.

Other code has to change with this. TournamentGameDetails only needs to know whether the tournament is protected, so it takes a bool IsPassword and passes Details.Tournament to the panel. The home and tourney lobbies pass IsPassword instead of Password. The caller that opens the panel for tables probably needs a look, to make sure it passes the RingGameTable row. Data of any other type would fail the TournamentInfo cast. A response that is not JSON would also throw, so I'm relying on the panel's existing try. Tests should pin the exact request bodies for table 105 and tournament 504. They should also check that a wrong password shows the toast, clears the entry and leaves the panel on top.